The camera view model no longer builds against the shared enumerations and tag identifiers. It still refers to names that are gone: the user role that hides the palette and zoom panels, the ROI and device "update" change kinds, the calculated image and playback view kinds, the analysis ROI application type, and the tag name constants. I want it to compile again against the current definitions and to behave exactly as before. Tag updates must still land on the right properties, ROIs must still redraw and device changes must still reinitialize the video pane. Nearby view models are getting the same clean-up.

Right now this view model compares against members that no longer exist. `SettingChanged` checks `UserRole.User`. The ROI configuration handler checks `RoiChangeType.Update`, and the device handler checks `DeviceChangeType.Updated`. The calculated-image lookup uses `DisplayView.CalculatedImageView`, the playback check uses `DisplayView.VideoPlaybackView`, and `DrawRoi` filters on `RoiApplicationType.Analysis`. The big tag switch and the initial tag subscription all build tag names with `nameof(Tag.X)`. The shared definitions have moved on. `DeviceChangeType`, for example, now has `Add`, `Remove`, `Change` and `Renamed`, and there is no `Updated`. So the file fails to compile. Other view models are going through the same kind of rename, such as `App.` settings becoming `ru.` and the recording format and trigger enum members getting new names.

The fix is to point each reference at the member that now carries the same meaning. The device update case maps to `DeviceChangeType.Change`. I take `Renamed` to be a separate event, so it is deliberately not folded into the reinitialize branch. ROI updates become `RoiChangeType.Change`. The two view kinds become `DisplayView.CalculatedImage` and `DisplayView.ImagerPlayer`. Analysis ROIs are probably what `RoiApplicationType.ImagePro` now means, so the "draw only analysis ROIs" filter keeps its intent. The panel-hiding role maps to `UserRole.Guest`. I should double-check that this is the restricted role that used to be `User`, because otherwise the panels hide for the wrong people. I won't add aliases or obsolete shims in the shared enums. That would keep two names for one value, and the other view models being touched are converted directly too.

For tags, most names now live on `CameraDeviceTagId`, so `nameof(CameraDeviceTagId.X)` keeps compile-time checking for connection state, temperature range, calibration labels, emissivity, frame rate, IP address, camera type, the ROI load and save tags, continuous palette auto range and NUC inhibit. A few names apparently have no member there: `FocusType`, `IsPlaying`, `DetectorAlarm`, `RetractByFault`, `IsVideoRecording`, `IsSaveImage`, `SaveImgx` and the `UserDefinedConfiguration` prefix. For these I fall back to string literals rather than inventing identifiers in a shared type that this view model shouldn't own. The literals have to match the tag store's names exactly, because the switch compares case-sensitively.

One edge case is the default branch. It matches tags by the `UserDefinedConfiguration` prefix, strips it, and parses the rest with `int.TryParse`. Using a literal prefix keeps that logic identical, but a typo would silently stop every user-defined configuration tag from matching. The subscription array in the initialization path must also use exactly the same names as the switch. Otherwise initial values are fetched under one name and updates are dispatched under another. The camera type case still goes through `Extensions.ReadCameraType`, and `DrawRoi` still calls `Extensions.IsConnectonType`. Both exist in the `DalneTec.Common` `Extensions` class, so I should check that the namespace is imported here.

Nothing else in the handlers changes. `SettingChanged`, the ROI handler's early return after `RoiGraphSource.UpdateRoi`, `StopRecording` on removal, and `ReinitializeVideoPane(CameraType)` on change all keep their bodies. Any other file still using the old `Tag` or enum names will need the same treatment, which the build will reveal.

A test should pin the tag routing down. Push a tag for each name through the tag-changed handler and assert that the matching property or child view model updates. In particular, cover the literal-string cases and a `UserDefinedConfiguration3`-style name. Also raise a device `Change` and check that the video pane is reinitialized. Raise an ROI `Change` and check that it updates rather than adds. Finally, check that only ImagePro ROIs are drawn.